The connect directive's source and target event classes register themselves as "ConnectSourceEvent" and "ConnectTargetEvent". Definitions should use the shorter element names "SourceEvent" and "TargetEvent", since the "Connect" prefix is redundant inside the connect directive. Until the registered names match, those definitions fail to resolve.

Right now the parameterless constructors of ConnectSourceEvent and ConnectTargetEvent pass Names.ConnectSourceEvent and Names.ConnectTargetEvent to the base constructor, and the XML doc comments repeat those strings. The registered name is what definitions have to use, so the element is probably matched as "ConnectSourceEvent" rather than the shorter form wanted inside a connect block. The class names can stay as they are because only the registered name matters to definition authors. I'll switch the base calls to Names.SourceEvent and Names.TargetEvent and update the summaries so they state the new names.

The Names constants for SourceEvent and TargetEvent need to exist with those string values. That still needs a check, since nothing else in this file defines them. I should also search for anything else that matches the old strings, such as parsers, serializers or sample definition files, so nothing is left expecting the prefixed form. A test should build each class and assert that its name equals "SourceEvent" or "TargetEvent" exactly.